Several kiosk activities submit a stored-value transaction the same way. The fingerprint registration activity, the redeem activity and the two reload activities (card and cash) each subscribe to the transaction's PropertyChanged, wait for Status to become Success or Failure, unsubscribe, and raise their own success or failure event. The four copies are nearly identical and could drift apart. Each activity also keeps an IDeviceService field it never uses. I want this submit-and-wait behaviour to live in one shared place, with each activity saying only what happens on success and on failure. Behaviour seen by callers should stay the same.

Today the fingerprint registration activity's Submit attaches Transaction_PropertyChanged and calls creditHandler.SubmitTransaction. The handler ignores every property except Status. It casts the sender back to TransactionData. On Success it unsubscribes, then either registers the fingerprint with the enrolled FMD and token (for RegisterToken, also keeping the transaction as infoTransaction) or unregisters it, and then raises FingerprintRegistrationSuccess. On Failure it unsubscribes and raises FingerprintRegistrationFailure with TransactionResult. The redeem activity and both reload activities repeat the same subscribe, filter and unsubscribe logic with different events.

I'll add a static Submit on StoredValueAccount, which already holds CopyAccount. It takes the credit handler, the transaction, and success and failure callbacks. Inside, a local PropertyChangedEventHandler captures itself, so it can remove itself before invoking the callback. It closes over the transaction instead of casting the sender. I'm choosing callbacks over a base class because the activities already differ in what they inherit and what events they expose. Delegates let each one keep its own event signatures: EventArgs.Empty for fingerprint success, TransactionResult for its failure, and the whole transaction for redeem and reload.

Edge cases stay as they are. Status changes to values other than Success or Failure still leave the handler attached. The handler is still attached before SubmitTransaction, so a synchronous status change is not missed. Unsubscribing still happens before the callback runs, so a callback that resubmits or throws does not get called twice. In the fingerprint activity the success branch becomes Transaction_Success, and the failure becomes a lambda. With no remaining uses, the System.ComponentModel imports and the unused deviceService fields go away. The constructors keep their IDeviceService parameter, so the DI wiring does not change.

A test should submit a transaction through a fake credit handler and flip Status. Intermediate statuses should fire nothing. Success should fire exactly one success callback, and a later change should fire nothing more. Failure should do the same for the failure path. The tests' polling helpers are also being folded into one shared wait.